The main form's code for the title and gallery-folder panels is hard to follow because several private fields are misnamed. The index of the clicked tile on the right is called lastHoverIndex, and its comment talks about the pointer hovering. The flags that record whether the clicked tile's image is wider than it is tall are called isLoaded and autoScroll. Some controls have similar problems, such as currentRoot, loadingPicture and emptyPicture. Each field and control should carry a name that says what it holds, so the cycling timers can be read without tracing every assignment. Behaviour must stay exactly the same.

Clicking a tile stores two things for a later timer tick. The first is its index in leftPanel or rightPanel. The second is whether its image's ImageWidth is strictly greater than its ImageHeight, so a square image counts as false. OnLeftTimerTick and OnRightTimerTick return early while the index is -1. Otherwise they mark the tile, look up its entry, and draw random images. When the flag is set, they keep drawing while the candidate is taller than wide, then resize the tile and set its image path. ClearLeftSelection and ClearRightSelection remove the overlay and put the index back to -1. None of that logic is the problem. The problem is the names. lastClickIndex is the clicked title, and lastHoverIndex is probably also set from a click, not a hover. isLoaded and autoScroll are really "the clicked title is landscape" and "the clicked gallery folder is landscape". Anyone reading `if (autoScroll)` inside the tick would reasonably think it controls scrolling.

I plan a pure rename that follows the title/gallery-folder vocabulary the code already uses in MarkTitleTile, MarkGalleryFolderTile and galleryFolderEntries. The fields become clickedTitleIndex, clickedGalleryFolderIndex, clickedTitleIsLandscape and clickedGalleryFolderIsLandscape. One alternative would be to add comments at every use site and leave the names alone. That fails because the misleading name is what people see at the point of use. Another alternative would be a bigger reshape, such as folding each index and flag into one selection object. That would touch the same lines and carry more risk for no gain in behaviour. A rename keeps every comparison, the -1 sentinel and both default values of true exactly as they are.

The same pass fixes other misnamed members of this class. currentRoot is the separate window opened from the gallery-folder context menu, so it becomes mergeWindow. LoadingIcon becomes busyIcon. loadingPicture and emptyPicture are the busy indicators centred in the left and right panels, so they become titlesBusyPicture and galleryFoldersBusyPicture. exportDialog becomes titleTransferDialog and previewBox becomes cyclingMarkPicture. The doc comment on the gallery-folder index should say that -1 means no item has been clicked, not that the pointer is over nothing. The comment in OnRightTimerTick that compares the two ticks names the old flags and must name the new ones.

Because this is a partial class spread over several files, every reference has to move together. That covers the field declarations, the status messages during shutdown and sorting, the centring handlers, the library-loading routine that shows and hides the titles busy picture, and the context-menu and caption-label handlers that create and dispose the merge window. The designer-generated initialisation probably also refers to the renamed controls by field name, so it still needs a look. A missed reference there is a compile error, not a silent fault. I'll use the IDE's rename so that string-free references are all caught.

There are edge cases to keep intact. The index must still be reset to -1 by the clear methods, and the ticks must still bail out on -1 before indexing into the controls. The landscape flags start as true before any click, and that stays as it is. The inner tile lookups still index with the stored value, so a stale index after the panel is rebuilt behaves as it does today. It is caught by the tick's try block and dropped.

A test should pin down behaviour, not names. After a click on a left tile whose image is wider than tall, each left tick should assign only images that are not taller than wide. After ClearLeftSelection, a tick should do nothing. The same checks apply on the right with a folder entry whose FirstIndex differs from its LastIndex. Beyond that, a clean build is the main check.